Several screens set their records' state using names that the shared RecordsState enum does not have. These screens are depreciation types (037), maintenance (041), bank extracts (149), treasury breakdown (190), purchase programmes (194) and purchase planning (048). The names are Unchanged, NoData, Edition, EditingRecord, LimitToNavigate, CommitedChanges, DataLoading, ExistingRecord and ReadWrite. Those screens need these names accepted, each meaning the matching existing state, so they compile and behave like the other screens.

RecordsState already gathers each screen's own names for the same few states as aliases of its core members. DataBrowsing and Edition-like states point to Saved, DataEditing and EditMode to Modified, and DataAdding to [New]. The screens I'm porting use words that are missing, so references like RecordsState.NoData or RecordsState.ReadWrite fail. The fix that fits the file is to add more aliases with comments naming the screens, rather than give the screens their own enums or rewrite their code to the core names. Keeping the screens' own names makes their code read as written, and comparisons still work because the aliases share values.

Mapping is the care point. NoData means no record, so it maps to Initialize. LimitToNavigate is a query mode, so it maps to Search. Edition and EditingRecord name a shown record that can be edited, but no pending change exists yet, so they map to Saved and not Modified. CommitedChanges, DataLoading, ExistingRecord, ReadWrite and Unchanged all describe rows with nothing pending, so they also map to Saved. Because many aliases now share one value, I should check that no Select Case lists two of them as separate cases. A test should assert each alias equals its intended core member.